Every test that needs an RSA key for a certificate placed in Mono's store has to work around a Mono quirk. Its BoringSSL-backed certificates refuse a key if any private part has a leading zero byte at its full length, because Mono's PKCS#8 export of such a key is not DER. Today only one test works around this, by issuing a certificate, exporting its key, checking it and drawing again. The shared test key helper should hand out only keys Mono accepts, so every test can use any key directly.

Right now NewKey just returns one 1024-bit pair from RsaKeyPairGenerator. The workaround lives in the test's AddCertificate. It issues a certificate, exports the RSAParameters, and loops while D, P, Q, DP, DQ or InverseQ starts with a zero byte. Each retry issues a whole certificate. I want the redraw in NewKey, on the BouncyCastle RsaPrivateCrtKeyParameters, before any certificate exists. In the exported form, D fills 128 bytes and the CRT parts fill 64 bytes each. A leading zero byte then means the private exponent's BitLength is at most 1016, or a CRT part's BitLength is at most 504. Checking bit lengths this way also catches values that are short by more than one byte. The modulus is not checked; it probably always has the full 1024 bits. The doc comment records why keys are drawn again.

With this in place, AddCertificate shrinks to drawing a key, issuing and adding to the store. Its container naming and store add/remove helpers move out of the test. They probably become shared helpers in this library that the test calls, and that still needs a look. The old check and the System.Security.Cryptography import can go. A test should confirm that NewKey never yields a part below those bit lengths, and that certificates built from its keys go into and come out of the store on Mono.